The hotfix code that refreshes a hero's buff icon strip uses a generic counter name, `num`, which carries two meanings. First it counts the icons shown, and later it is reused as the index of the last shown icon when sizing the background. The name makes the width calculation hard to follow and invites mistakes when the method is edited. The local should be renamed so that it says what it counts. This matches the clearer local names being adopted across the hotfix code. Behaviour must stay exactly the same.

Right now the refresh walks `buffInfoList` and skips buffs whose `buffDef` is null or whose `iconId` is 0. For each remaining buff it fetches a slot through the private `GetItem` call, indexed by `num`, then activates and initialises it. It stops once `num` reaches `max`, which is three times `uiGrid.maxPerLine`. After the loop, slots from `num` up to `itemList.Count` are hidden so they can be reused. Then `num` is decremented if it is positive, and `bg.width` grows by `cellWidth` times `num / maxPerLine`. So the same variable is a slot index, a running count, the start of the hide range, and finally a last-item index. "num" describes none of these well.

I am renaming it to `shownCount`, because for most of the method it is the number of icons displayed. I considered adding a separate `lastIndex` variable for the width step. The existing comment already explains that the count is deliberately turned into the last item's index, though, and a pure rename keeps this change as small as the parallel renames of `list` and `val` in the other hotfix files. I will only change the name. I will not touch the loop bounds, the `>= max` break, the `> 0` guard before decrementing, or the integer division.

The edge cases stay as they are. With zero icons the guard stops the decrement, so the width stays at `bgx` and every slot is hidden. With exactly `maxPerLine` icons the decremented value divides to 0, so no extra cell is added. The existing comment notes that four icons with `maxPerLine` 3 give one extra cell. If anything checks this, it should be that the active-slot count and the background width match the old results for 0, 3 and 4 icons, and at the three-row cap.